The socket request handler in the media server's main loop is hard to read because several local names are wrong or misleading. The integer that selects the request type is called `len`, the requested byte count in the two file-content requests is misspelled `byterReadLen`, and the folder-listing request uses `str` for an input that can be either a path or a bare folder name, plus `folderName` for something that is a directory object. Please rename these so each name says what it holds. The wire protocol and every response must stay exactly as they are.

The handler reads an `Int32` from the client in a loop, stops when it reads zero, and otherwise casts the value to `SocketAction` and switches on it. That value is kept in a variable called `len`. Nothing about it is a length. It is the action code, and the name makes the loop look as if it reads length-prefixed frames. I'll rename it `actionCode`. The cast then reads naturally as turning an action code into an action.

In `GetContentFromFile` and `GetContentFromFileMedia` the client sends a `UInt32` byte count, and the media variant also sends a `UInt64` position. The handler clamps the count to what remains in `fs`. If the full count is available, it writes the bytes directly. Otherwise it copies the shorter read into a zeroed buffer of the requested size, so the client always gets exactly the number of bytes it asked for. The misspelled `byterReadLen` and `byterReadLen1` appear in every one of those expressions. I'll fix them to `byteReadLen` and `byteReadLen1` and leave the logic alone. The `1` suffixes look clumsy, but I'm keeping them. All case sections of a switch share one declaration space in C#, so the two cases cannot both declare `byteReadLen` at the switch level. Dropping the suffix would mean adding braces to the case bodies, and that is more restructuring than this cleanup needs.

For `GetFolderList`, the string read from the client takes one of two paths. If it names an existing directory under the base path, the handler lists that directory. If not, it is treated as a folder name and matched against the names of `basePath`'s subdirectories. `str` hides that double role, so I'll call it `folderNameOrPath`. The `DirectoryInfo` built in the first branch is called `folderName`, but it is an object, and only its `.Name` is used to fill `ScorpioServerFile.Folder`. I'll rename it `folder`, which also matches the variable the else branch already declares for the same kind of object.

That choice needs a scope check. The two `folder` declarations sit in sibling blocks of the if/else, which C# allows. I still have to look through the rest of the switch block for any `folder`, `folderNameOrPath`, `byteReadLen`, `byteReadLen1` or `actionCode` declared at switch-section level or in an enclosing scope. A match there would either fail to compile or, in a lambda, quietly capture the wrong variable. The lambdas here only use `c` for their parameter, so they should be unaffected. I also need to update every use inside the file-mapping lambda, where `folder.Name` replaces `folderName.Name`.

No other file should need changes. These are all method locals, so nothing outside the method can refer to them. The `SocketAction` values, the order of fields read from `reader`, and everything written to `write` stay identical. That means existing clients need no update.

Since behaviour is meant to be unchanged, tests should pin down the protocol rather than the names. A `GetContentFromFile` request asking for more bytes than remain should still return exactly the requested count, with zero padding after the real data. A `GetContentFromFileMedia` request should still honour the position it sends. `GetFolderList` should return the same JSON for a full path under the base directory and for a bare subfolder name, with `Folder` set to the directory's name in both cases. A zero action code should still end the loop. Beyond that, a clean build is the main check that no stale name was missed.